While a send is still waiting for an ack, the RTT estimate is pulled toward that send's current age, and early on that age is often lower than the estimate, so the RTT drops. An outstanding send should only ever raise the estimate, never lower it.

Right now, whenever referencePair is set, the method replaces aggRtt with AggregateTime(now, pair.SentTime, aggRtt, 0.1f) every time it runs. The pull goes toward the elapsed time since the earliest unacked send. Just after the send, that elapsed time is small, so the blend drags the estimate down even though no ack has arrived. An unanswered send only tells us the RTT is at least that long. It says nothing about it being shorter.

I'll still compute the blended value, but only assign it when aggRtt is null or the result is larger. I'm not changing AggregateTime, because it probably also serves real acks, which should be able to lower the estimate. Since aggRtt is nullable and a lifted comparison with null gives false, the explicit null check is needed so the first value is still adopted. An equal result leaves the estimate as is. TempRttLogger then logs the possibly unchanged value. A test should check three cases: with an estimate of 50, a short elapsed time keeps it at 50; 150 ms still gives 60; and a null estimate takes the pulled value.